When the program is hosted under Mono and started through this module, Application.StartupPath does not point at LANROVEL.exe's folder. The data the build copies beside that executable are therefore not found. The application should find its data exactly as it does when LANROVEL.exe is launched directly.

Demarre starts the application on its own thread and creates Dossier, but it never influences where the application thinks it lives. Under Mono, Application.StartupPath is derived from argv[0], which is whatever host process started us, not LANROVEL.exe. Any code that resolves data files relative to StartupPath then looks in the wrong directory. I could rewrite those lookups to use AppDomain.CurrentDomain.BaseDirectory, but that touches every consumer and probably code I don't want to change. Instead I'll make argv[0] itself right. I declare mono_runtime_set_main_args through DllImport("__Internal") and call it in Demarre right after the check on fil, with a single argument: BaseDirectory combined with "LANROVEL.exe".

The call must come after the early return on fil so it runs only once. It must also come before the thread starts, so nothing reads StartupPath first. "__Internal" resolves only inside the Mono runtime and would fail on .NET Framework, so I still need to check whether this path is ever reached outside Mono. The build has to keep copying the data next to LANROVEL.exe in BaseDirectory. A test should confirm that StartupPath equals that directory once Demarre has run.